On Mono, a letter typed into a field after a message box has been shown and closed (for example バージョン情報, dismissed with Return) does not go at the caret. The field's whole text ends up selected, so the new letter replaces it. Typing should continue where the caret was, as it does on Windows.

The editor control refreshes itself from the row by assigning Text from Row.GetDisplayValue every time it updates, even when the value has not changed. On Windows, setting the same text is harmless. Mono's TextBox treats any Text assignment as new text, so when focus returns after a modal message it selects everything. The next keystroke then overwrites "Taro" instead of extending it. Re-placing the caret after the dialog closes is another possible fix, but it needs knowing where every message returns focus. The simpler fix is to compute the display text first and assign it only when it differs from the current Text. A genuinely changed value still replaces the text, as it should. The ReadOnly and BackColor updates are left as they are.

The test opens KKIHON with the recalculation flags set so the toolbar is left as it is. It types "Taro", presses End, opens バージョン情報 and answers it with Return, types "X", and asserts that the text is "TaroX".